Fog-distance fades driven by the trigger zone run far faster than their fadeTime. The lerp fraction already reaches 1 halfway through the window, so the fog snaps to its target almost at once. A fadeTime of zero should apply the target immediately. The fade should instead track fadeTime steadily so that zone transitions look smooth.

In Update, FogZDepth lerps fogStartDistance and fogEndDistance by (Time.time - beginTime) / (endTime - Time.time) while endTime >= Time.time. The divisor shrinks as the window closes, so the fraction grows quickly. With fadeTime 2, the value 1.5 seconds in is 1.5 / 0.5 = 3, and Mathf.Lerp clamps that to 1. At exactly endTime the divisor is zero. What I want is elapsed time over the full fade length, which is 0 at beginTime and 1 at endTime. Dividing by fadeTime gives that directly. The catch is fadeTime 0: dividing by it would give NaN or infinity. So I guard with fadeTime > 0 and use 1f otherwise, which snaps straight to the target.

FadeLights, FogColor and CameraZDepth all use the same fraction, so they get the same fix. The fraction stays cumulative, and each frame still lerps from the current value, so the ease-out remains. Because of that, the fog colour can end a float residue short of exact red, and the existing test should compare the colour's string form. A new test should set every fadeTime to 0 and assert that fog colour, fog end, light intensity and far clip all reach their targets after a single step.